Hydro data entities report their configuration problems at the plain error level. These problems are a missing physical quantity, missing or inverted full-display limits, and a disabled flux probe on flux-probe or layer-flux measurements. Similar checks in the CM spectrum, DMS Xtran main-path and generic shaft-centerline entities are being reclassified the same way. These problems should be reported at the activation-error level, so hydro findings carry the same severity as the equivalent findings elsewhere. Until they match, users see inconsistent severities across entity types.

Today `HydroDataEntity` reports problems through two paths, and both use `ValidationResultLevel.Error`. `ValidateNode` runs these checks:
- a not-null check on `PhysicalQuantity`;
- not-null checks on `MinFullDisplayValue` and `MaxFullDisplayValue`;
- a strict greater-than comparison of max against min;
- for `FluxProbeMeasurement` and `LayerFluxMeasurement` only, an equality check that the processing block's `FluxProbe.IsActive` is true.

`GetValidationRules` builds a parallel rule set. It has an `IsNotNullValidationRule` for the quantity and one for each limit. The limit rules apply only when the entity is active and at least one source entity is active. It also has a `ValueComparisonValidationRule` for max greater than min, guarded on both limits being non-null, and one for the flux probe being active.

All of these findings describe settings that have to be right before the configuration can run. Marking them as plain errors puts them at a different severity from the same kinds of checks in other entity types. Those other types are moving to `ValidationResultLevel.ActivationError` for full-display limits, filter settings and shaft-centerline gap and unit-group checks. I want hydro to match so the severity of a finding does not depend on which entity family produced it.

I am changing only the level argument. Each validator, condition, message and property name stays as it is. I considered adding activation conditions to the `ValidateNode` checks, or lowering some to `Warning`. Either would change which findings appear, not just how they are classed. A warning would probably no longer block anything. The intent here is reclassification, so the smallest faithful change is to swap the level everywhere these checks are raised. Both paths have to change together. If I changed only one, the same missing limit would be reported at two different severities depending on which mechanism produced it, and that would be confusing.

The comment in `ValidateNode` says null limits are errors there whatever the activation state, unlike the rule set. That contrast is still accurate: the `ValidateNode` checks stay unconditional, and the rule-set versions keep their `IsEntityActive` and `SourceEntities` guard. The word "errors" may now read slightly loosely against the new level, so it probably deserves a quick look. The strict comparison keeps reporting a range such as min 0 and max 0, and the flux-probe check still runs only for the two measurement types. A null limit still produces the not-null finding, and the rule-set comparison still skips when either limit is null. Only the level of each finding changes.

Anything that consumes results by level needs a check. That includes code that counts errors, blocks saving, or decides whether a configuration can be activated. The concern is that it may filter on `ValidationResultLevel.Error` alone and would then silently stop seeing these hydro findings. Such consumers are probably already being adjusted for the other entity types, but I should confirm that they handle the activation level for hydro entities too. Derived hydro classes that add their own checks may also need the same reclassification, and they still need a look.

Tests should assert the level of each finding. In `ValidateNode`, that covers a null physical quantity, null min or max limits, max not greater than min (including equal values), and a disabled flux probe on both flux measurement types. None should appear for the other measurement types. For the rule set, the tests should confirm that each rule carries the activation level, and that the limit rules still apply only when the entity and at least one source are active.